UI tests that drive Mono's file Open/Save dialogs fail on a fresh test root: the dialogs ignore Open/Save because the folder they want to start in does not exist. Test setup should leave the dialogs usable, so dialog-driven tests pass reliably from a clean state.

The setup in Ui points XDG_DATA_HOME and XDG_DESKTOP_DIR under Root. It then deletes Root recursively if it exists, disposes the background sync held in Repository's private static backgroundSync field, and re-initializes Repository. After the delete, nothing recreates the Desktop directory. Mono's file dialogs remember their last start folder in ~/.mono, and that folder is probably the Desktop under Root. When it is missing, the dialog silently ignores Open/Save, so a test that clicks those buttons hangs or fails.

The simplest fix is to recreate Root/Desktop right after the delete. I could try to reset or redirect the state in ~/.mono, but that lives outside the test root and is Mono's own business. Making the expected folder exist is less invasive. Directory.CreateDirectory also creates Root itself, which should be harmless for Repository.Initialize, though that is worth a check. A test should open a dialog in a fresh run and confirm that Save and Open take effect.